Three bugs in the data-access class. The library probably fails to compile at the point where the executed command is cloned. A finished forward-only reader leaves the connection busy for later commands. Update fields flagged as additive overwrite the column instead of adding to it.

Today the step method returns `dr.Read()` directly. Once the reader is exhausted, `dr` stays open and non-null, so the connection cannot run other commands. Every later step also still takes the reader branch. I will close the reader and set `dr` to null when `Read` returns false. The next step after exhaustion then falls through to the DataSet path, which is probably acceptable but worth a look. Separately, `cmd.Clone()` probably returns object, so assigning it to `cmdClone` needs an explicit `(DbCommand)` cast.

The update builder always emits `champ= ?`, ignoring `ch.Add`. For additive fields I will emit `champ=champ+ ?` so the parameter is added to the current value. The parameter binding stays unchanged. Tests should cover three things. An increment of 5 on a value of 11 should give 16. A plain set should still overwrite. Running a command after a reader is fully consumed should succeed.